The document-node service can move and delete folder nodes but has no way to create a new folder under a parent node or to rename one. Users need both in the document tree, and each should keep the database nodes and the folders on disk in step.

The interface today offers moving a node to a new parent, with UpdateDocumentNodeParentNode rewriting the paths of the node and its subnodes, and deleting a node with its subtree. It has nothing for creating or renaming a folder. I am adding CreateNewRegularFolder and UpdateDocumentNodeName to the interface. The flags createFolder and renameFolder let a caller update only the database when the folder on disk already exists or is handled elsewhere. Creation builds the node's Path from the parent's Path plus a backslash and the name. It also parses uniqueClientIdentifier as an int, which will throw on non-numeric input.

Renaming and moving both have to rewrite paths across a subtree. So I am pulling the loop from UpdateDocumentNodeParentNode into a shared private Repath helper rather than copying it. On disk, the folder is moved before the database is saved. Tests should check that every subnode's path prefix changes on rename and that moves still behave the same.